Reservation audit records and system messages are filed under different business types depending on which code path writes them. Every write about a reservation should use one business type, so a reservation's audit history and message thread can be found and shown together.

In this handler, the status-change path writes its audit record with BusinessType.Reservation. The helper that posts the status system message also passes BusinessType.Reservation to AddSystemMessageToThread. Other reservation paths, such as flag, colour, document, invoice and confirmation writes, use the same value, and the payment-completion path uses BusinessType.Boeking. Code that reads these back has to match one value. The thread listing in the messaging service, for example, filters on a single business type to collect reservation ids. Records tagged with any other value are dropped. I want every write to use BusinessType.Reserveringen. I could instead make readers accept several values, but that spreads the inconsistency to every query.

I change each write site to that value, in this file and in the others. Existing stored rows still carry the old values and probably need a data fix, which I still need to check. I also need to confirm that the Business and Data BusinessType enums map Reserveringen to the same underlying value. A test should check that a status change writes both its audit record and its thread message under Reserveringen, and that such a thread's reservation id appears in the thread listing.